Requests for the Reconova model go out with the JSON content type instead of form-urlencoded, so that service probably cannot parse them. Separately, downloading a picture and turning it into an Image fails. Both should work: Reconova requests need their form content type, and downloaded images must load.

Right now, when the request is built, the Reconova branch sets ContentType to "application/x-www-form-urlencoded". A separate if/else chain follows for FormData, and its else branch resets the content type for everything that is not FormData, including Reconova. The existing comment even says the Reconova value is overwritten. I'll make the FormData check an else-if so the three cases are exclusive: Reconova, FormData, and everything else, which gets JSON. I'll also give Reconova the same Accept of "application/json" that FormData sets, since the responses are handled the same way. An alternative is to reorder the statements, but an exclusive chain makes the intent clearer and stops the same overwrite from coming back. A test should check that Reconova keeps its content type, FormData keeps multipart, and other types still get JSON.

In the image routine, the do/while loop copies the response into picStream. The stream is left at its end, so Image.FromStream starts reading with nothing left and fails. Setting picStream.Position back to 0 before decoding fixes this. This relies on picStream being seekable, probably a MemoryStream, which I should confirm. A test should download a known image and check that it decodes with the expected size.